When a running test is cancelled while monitoring is active, the results-saving step is skipped, and the test button still changes to a "Save results" label. Monitored data should be kept even after a cancel. The button should only offer saving when a save is actually possible.

Right now the branch that sets bMonitorSaved requires both m_bMonitor and !Program.m_bCancelTest. So any cancel during a monitored run means the monitor data never counts as saved. The button text, though, is set to SAVE_RESULTS unconditionally, after the block that sets m_bSaveResults = true. The user then gets a "save" prompt even on paths where m_bSaveResults was never set. The cancel check does not belong in the monitor condition. Whether monitored output is kept should depend only on m_bMonitor, because a cancel does not make the data already collected invalid.

I'm dropping the cancel test from that condition. I'm also moving the SetText for MRD_TEST_BUTTON inside the block where m_bSaveResults becomes true, so label and state stay consistent. The enabling and focusing of btnTest and the EXIT label on btnCancelTest stay unconditional.

Tests should check three things. A cancelled monitored run still sets bMonitorSaved. The button shows SAVE_RESULTS only when m_bSaveResults is true. Otherwise the button keeps its previous text, while btnTest stays enabled and focused.